The root menu now shows a welcome quest before its entries on a first start. The end-to-end test that seeds a campaign index and then opens the campaign list, loads, and goes back never gets past that quest. It should dismiss the quest first so it tests the campaign list again.

Right now this test seeds `index.json` with one campaign and plays "wait 3", "screen", then clicks LoadCampaign and Back, taking a screen after each step. It expects three screens, and the first should show the Continue summary for "Ironhold · Prestige 1". With the welcome quest overlaying the root menu on a first start, the first screen probably captures the quest, and the LoadCampaign click probably doesn't reach the entries. The other tests get past this by playing the shared `Player.Welcome` sequence, which clicks the quest overlay's Complete button three times: two pages, then the first ending. I'll use that same sequence here rather than hard-coding the clicks, so the quest flow stays defined in one place.

This test seeds no `accountData.json` and no telemetry-consent click comes before the quest. So the Welcome clicks go straight after "wait 3" and before the first "screen". The three-screen count and the existing screen assertions stay as they are, and that pins down that the quest no longer hides the root menu.